The UI code in several forms repeats bare numbers. The machine and normal dropdown widths of comboBody, the scroll step, the wheel delta, the photo limit and the drag-cursor layout sizes are each written inline. These should be named shared values so they stay consistent and can be changed in one place.

In this form, the kind-specific setup resets comboBody.DropDownWidth to 160 before the final switch. The KindCode.Machine case then sets it to 220. The comments explain that the reset keeps the machine width from carrying over to a later call for another kind. The numbers themselves carry no name, and other forms hard-code their own magic numbers in the same way: SmallChange 30, wheel delta 120, the 150-photo limit, and the 4-photo/10-px cursor stacking. I'm moving all of them onto the shared Const class, and here that means a normal and a machine dropdown width.

The ordering has to stay exactly as it is. The reset runs first and the Machine case assigns last, so the machine width still wins only for machines. The comments that quote 160 and 220 remain correct only while the constants hold those values, so the constants need to be defined with them. A check should show that switching from Machine to another kind brings the dropdown back to the normal width.